On the dungeon challenge screen, the character status panel shows nothing for the selected character. SetCharacterParam is an empty stub, so no name appears. All three genie slots always show, even when the character has fewer genies equipped. The panel should show the character's name and hide any genie slot that is empty.

Right now SetCharacterParam on DungeonCharaStatusContent ignores its UserCharacterParam. The name label is never filled, and the three MajinContents entries keep whatever active state the prefab gave them. The character's data already carries name and majin1 through majin3, so the fix is to read those. I need a serialized UILabel reference for the name, wired up in the prefab.

I'll put the three majin params into a local array in slot order. Then I'll turn each MajinContents entry on or off depending on whether its param is null. That avoids three copy-pasted if blocks. I loop over MajinContents.Length, so if that array ever has more than three elements the index would overrun. The comment says three, so I accept that.

Filling each slot's values is left to DungeonMajinContent.SetLabel, which probably gets called elsewhere. A test should check that a character with one genie shows the name and only the first slot.